Every test class that plays the game's scenes repeats the same start-up ritual: boot in-process with the development environment, switch to simulated time, click a start-menu button, wait for the scene, and capture console output for a screen dump. The copies have already drifted. One screen helper swaps the player output for a fresh writer rather than clearing the boot output. This start-up should live in one place, so the game-summary, presentation, single-game, shape-rule and tutorial tests all boot and read the screen the same way.

Right now GameSummaryTests keeps its own static StringWriter. Its StartSingle boots with "--env=development" and a zero spawn, sets Player.Simulated, clicks OnBtnSingle, runs for 1.5 seconds and returns DataManager.localPlayer. Its Screen clears that writer's buffer, runs "screen" and strips carriage returns. PresentationTests, TutorialTests, SingleGameTests and ShapeRuleTests each carry near-copies of this. SingleGameTests differs: it redirects Player.Output to a fresh writer and does not strip "\r". I'll add one static helper that owns the boot output and offers Boot, Click (button plus a wait that defaults to 1.5 seconds), Single and Screen. Every class then delegates to it.

In this file StartSingle becomes a one-liner that prepends the zero spawn and calls the shared Single. Screen forwards to the shared Screen. The Android ad test reads the shared Output instead of the removed field. I'm not making the helper parameterise everything. Tutorial passes its own 3 seconds to Click, and SingleGameTests keeps seeding the RNG and setting the player name between Boot and Click, so the pieces have to stay separable. One edge case: Screen clears the shared buffer. So the ad test must read Output before calling Screen, and it already does. Its assertions on "at Top", "at Bottom", the countdown and "Ads: interstitial" should all pass unchanged.